A timed task in ElapsedTimeCaller never reports that it has finished, even after all of its one-shot calls have fired. Callers such as the battle companion-skill flow cannot tell when a skill's timed hits are done, so per-skill execution data is never cleaned up. Finished tasks should notify their owner once.

Right now Update converts Time.deltaTime to milliseconds and walks m_task_dictionary. For each task it fires any call_data entries that are due through NullCheckUtil.Execute_Action and increments call_count. Nothing marks a task as complete. After each task is processed I want to set its ended flag: it is true when every call_data entry is non-looping and has been called at least once. A task with any is_loop entry never ends. One edge case is an empty call_data, where All returns true, so that task ends on its first pass. That is probably acceptable, but I should confirm.

I will not invoke onEnded inside the foreach. The handler will probably remove the task, or touch other battle state, while the dictionary is being enumerated. So I collect the ended pairs in a list and fire the callbacks after the loop. I still need to check whether ended tasks leave the dictionary. If they stay, onEnded would fire again every frame. The battle code should subscribe to the callback so it can clear its entry in m_companion_skill_exec_data. A test should show that after the skill effect finishes, that dictionary becomes empty.